When a synced remote copy holds a category that differs from a local one only in letter case (for example "work" against our "Work") and carries a newer timestamp, sync currently treats the remote as unmergeable and leaves it alone. The newer remote category should update the local one instead, so that changes such as a new colour come through. A remote copy that truly cannot be merged must still be left as it is.

The category merge in the service finds an existing category for a remote one, and when the existing row's Timestamp is older it calls _categoryRepo.Update with the remote category object. That object still carries the remote ID. When the remote name differs from ours in case only, the ID probably differs the same way, so the update likely misses or rejects the stored row. The sync then fails, and the test currently pins this as "cannot be merged". The fix is to copy existingCategory.ID onto the incoming category before updating. The stored row keeps its own ID, and no separate case-insensitive lookup in the repository is needed. I leave the rest of the merge logic alone.

The test needs two steps. First, I upload a remote with category "work", a newer timestamp and colour "#FF112233". I then assert that SyncAsync returns true and that the local category with ID "Work" now has that ColorARGBString. Second, I still need a truly unmergeable remote to check that it stays untouched. For that I add a task whose CheckList dictionary holds the same ChecklistItemDataContract instance under two different Guid keys. I expect that to fail the merge, though I should confirm the merge actually rejects it. Then I assert that SyncAsync returns false and that the remote ETag is unchanged. The test now needs System.Collections.Generic and System.Linq.